The development-tools plugin tests drive modal dialogs and message boxes through timers. They leave the forms they open undisposed, so those forms are only cleaned up by the finalizer. Under Mono this crashes the process at exit, because an owned form lays itself out against an owner that has already been finalized. The test helper should release every form it touched so that test runs exit cleanly.

The helper opens the tool from the plugin menu. The `answer` timer looks at the last entry in `Application.OpenForms` and reads message box text. The `driver` timer waits for a modal form that is neither a message box nor a file dialog, stops itself, and calls `drive(top)`. The finally block disposes the two timers and the plugin, but no form. Any dialog or message box the test saw is left for the finalizer. On Mono, finalization order at exit is arbitrary. An owned form can then lay itself out against its finalized owner and crash. The test may pass, yet the run aborts at exit.

My fix is for the `answer` timer to record each distinct top form it observes. After cleanup, I dispose those forms in order, owned forms first. Forms that open later, such as message boxes raised while driving the dialog, are normally owned by earlier ones, so I walk the list from its end toward its start. The driven dialog is the main owner, so when `driver` picks it I move it to the front of the list. That way it is disposed last. Disposing a form that is already closed should be harmless, but this probably still needs a look. The test to pin down is simple: a run that opens nested message boxes exits without the crash.